The test helper that dismisses modal dialogs can only close them. Code that asks the user a question and acts only on a particular answer cannot be reached in tests. Tests should be able to name the button to press, while every existing caller keeps working as before.

Today Cerrando runs the action while a 100 ms timer scans the open forms. For each modal one, it records the message text, read through reflection from msgbox_text or else from the form's Text, and then calls Close. Closing is never the same as pressing a chosen button. So any path that continues only after an affirmative or specific reply is unreachable, and tests end up covering only the "dismissed" outcome.

I'll add an optional Boton string that defaults to Nothing, so current callers compile and behave the same. Once the text is recorded, I look for a Button among the dialog's Controls whose Text equals Boton and call PerformClick on it. If no button matches, I close the dialog as before. Clicking the real button lets the dialog return the result that button carries, which is better than guessing a DialogResult. The search covers only direct child controls, which probably holds for the message boxes involved, but it is worth checking if a dialog nests its buttons. A test should show that naming an existing button drives the answered branch, and that omitting Boton still just closes the dialog.